The workout grid screen has several fragile spots. Returning to it sends a "get back to work" reminder even when no exercise log is running. Calling SaveWorkoutBlueprint after the session's log has been cleared throws instead of just doing nothing. The goal-progression check crashes when a rep entry isn't a number. It also applies the weight goal backwards: it is checked for body-weight exercises and skipped for weighted ones. I want the reminder sent only for an active, unfinished log. Saving with no log should quietly find nothing to save. Bad rep text should count as missing the goal, and the weight goal should apply only to exercises that use added weight.

The unsuppress path in WorkoutGrid only checks !ExercisesComplete() before replacing notifications with a back-to-work reminder. It never asks whether a log exists or whether it is active. After a session ends, or before one starts, the user can get a reminder for a workout they aren't doing. I'll guard this with LocalUser.Instance.CurrentExerciseLog being non-null and ExerciseLogActive being true, and check both before calling ExercisesComplete(). That order keeps ExercisesComplete from being reached at all when there is no live log.

The session-finish code sets m_ExerciseLog to null after writing SavedCaloriesBurned, and its comment already admits that a later SaveWorkoutBlueprint would throw. Rebuilding the log eagerly there would work against the reason it is cleared. The smaller fix is a null check in SaveWorkoutBlueprint's condition. With no log, the method falls into the else branch, the same path taken when no exercises were added, which is the honest answer. I'll update the comment at the clear site to describe that behaviour instead of the throw.

In the goal check, int.Parse on exInst_.Reps[i] throws on empty or non-numeric text. That text probably comes from user input fields. I'll switch to int.TryParse and treat a parse failure the same as falling short of GoalReps, so repsSatisfied becomes false and the method returns without incrementing. The weight condition also reads backwards: body-weight exercises have no meaningful Weight to compare against GoalWeight. The check belongs on !UsesBodyWeight, and the comment above it needs to say so. One consequence is that weighted exercises start blocking progression when under GoalWeight, and body-weight ones stop being blocked by it. That is the intended behaviour, but it does change outcomes for existing users.

Tests should cover these cases. Unsuppressing with a null log, or with an inactive log, sends no reminder. SaveWorkoutBlueprint after the log is cleared does not throw and takes the no-new-exercises path. A rep entry such as an empty string, or any other text that isn't a number, blocks the increment without an exception. A body-weight instance with Weight below GoalWeight still progresses when reps and sets are met. A weighted instance below GoalWeight does not.